The test helper that waits for a cash-register job to finish does not wait for client reading. A test that reads clients along with the header can therefore check results while the clients are still being read. The wait should last until client reading is done too.

The wait loop in the tests keeps calling Application.DoEvents until the job is done or a timeout passes. It stops only when the status text is no longer an in-progress message and all the busy flags on the form are false. Those flags are radSaArtiklima, radSaZaglavljem, radSaReklamama, radSaKasirima, radSaOdeljenjima, radSaPoreskimStopama and the four turnover flags. radSaKlijentima is missing from the list. When clients are read together with the header, the helper can return as soon as the header flag clears, even though clients are still being read. The new KlijentiSaZaglavljem test would then check the status and a row count of 30 too early.

The fix is to add forma.radSaKlijentima to the same condition. I keep the existing pattern rather than creating a general "any work in progress" property on the form. The timeout stays as it is, so a flag that never clears still fails with the current status text. The test should check that the main tab control stays disabled while radSaKlijentima is true, and that after the wait all 30 clients are present.